The integrator code that looks up a customer's credit voucher and checks a table for unsent orders is out of step with the current domain model. It still uses the old item-state type and the old paging argument names, while related code elsewhere already uses the consolidated item-state enum. Because of this, the unsent-order check can count the wrong items. It may also fail to build against the current data layer. The check should block only while the first unsent, uncancelled order on the session still has items that have not been sent.

The voucher lookup and the pending-order lookup each fetch one record. They do this by passing `startRow: 0, pageSize: 1` to the query helper and then calling `FirstOrDefault`. After finding an order that is neither sent nor cancelled, the table check counts that order's items whose `Estado` equals `AtendimentoItemEstadoTipoVO.Pedido`. If that count is above zero, it goes on to handle the order's `Vendedor`. The neighbouring integrator code compares item state against `AtendimentoItemEstadoEnum`. It is moving from `Pendente` to `Invalido` for items not yet sent, and from `Cancelado_1` to `Cancelado`. So this file is probably the one place left on the older type and meaning. Its count would then disagree with the item listing that feeds the same flow.

I'll compare against `AtendimentoItemEstadoEnum.Invalido`, which means importing `PelnoDex.Domain.Enums.Atendimento`. That matches how the sibling query defines unsent items: Invalido until the order is sent. I could instead keep the old type and map it somewhere. That would leave two definitions of "pending" that could drift apart, and the other files have already settled on the enum. For paging, I'll call the helper with its current `skip`/`max` arguments and keep the same values, 0 and 1, so each lookup still returns at most one row. It's probably worth checking whether other call sites still use the old parameter names.

The meaning shifts slightly, so I'll update the comment to say that pending means Invalido until the order is sent. The following sentence still talks about items that "moved past Pedido". That wording should be reviewed too, so it doesn't suggest a state the filter no longer uses. I also need to confirm that the value stored in the state column for unsent items really matches `Invalido` in the enum mapping. If it doesn't, the count would silently come out zero and never block.

A test should cover three cases. First, a session whose first unsent, uncancelled order has at least one item in `Invalido` is reported as blocking. Second, if every item on that order is in another state, such as sent or cancelled, the check does not block. Third, a session with no matching order skips the check entirely. For the voucher, a test should confirm that a padded `IdControle` match for the right company returns exactly one voucher, and returns null when nothing matches.